In LevelEnemiesMgr, the objective text for level 1 and level 2 is set by calling ToString() on values that are already strings. This is redundant noise in the level setup code. The assignments should be cleaned up, with the objective text the player sees staying exactly the same.

When the level is read from PlayerPrefs, level 1 sets KillTarget to 1 and shows InitialText in ObjectiveText. Level 2 sets KillTarget to 2, shows sectext and hides GAurdsText. Both objective assignments call ToString() on InitialText and sectext, which are probably plain string fields, so the call just returns the same string. By contrast, KillTarget_.text really does need KillTarget.ToString(), because KillTarget is numeric. Those calls stay.

I'll assign InitialText and sectext directly to ObjectiveText.text. If either field is a string, the displayed text does not change. One edge case differs: a null field would throw on ToString() today, but after the cleanup it just leaves the text empty. I should confirm both fields are declared as strings before relying on this. No other file needs to change. A quick check in levels 1 and 2 should confirm the objective text is unchanged.